The Replace dialog's Find Next button should jump to the next match in the main editor, just as it does in the Find dialog, and Replace should then move on to the following match. Today the search logic belongs to the Find form and depends on that form's own text box. Both dialogs need to share one search.

Right now FindNext is a Protected instance method on frmFind. It reads FindTextBox.Text directly, searches Form1.RTB from the end of the current selection with box.Find, and selects the hit. If nothing is found, or the box is empty, it shows "Cannot find ..." with Me.Text as the caption. frmReplace's ReplaceButton_Click calls FindNext() with no qualifier, so it probably relies on inheritance or a matching member. That ties the word being searched to whichever form's FindTextBox happens to be in scope.

I'll make FindNext Friend Shared and have it take the word as a parameter. Nothing in it then depends on a form instance. frmFind passes its own text. frmReplace calls frmFind.FindNext with its FindTextBox.Text from ReplaceButton_Click and from a new FindNextButton_Click handler. A shared method can't use Me.Text, so the caption becomes the fixed "Find". The empty-word case still leaves found at -1 and shows the message. A test should cover three cases: a match after the caret gets selected, no later match shows the message, and Find Next in the Replace dialog searches for the Replace dialog's own text.